On the wallet transfer screen, a user who types a recipient's phone has no way to send that person a coupon. The coupon screen can only be opened in code. Users want to gift a coupon to the typed phone, paid from their own wallet account, without leaving the transfer flow.

Right now the wallet transfer fragment only wires btnCheck to CheckWallet and btnSend to Send. FragmentCoupons expects a bundle holding Name, Phone and AccountNumber, and nothing on the screens reaches it. The tests still open it through ProgramMainActivity.ChangeFragment directly. I'll add a gift button next to the phone field. It takes the phone's visibility, so it only shows when a phone can be typed. When the phone text is blank it does nothing. Otherwise it opens FrgCoup with the trimmed phone, the masked name if CheckWallet found one (else the phone itself), and the account number from CurrentUser.BalanceInfo[0].

The layout needs a btnGift view. Indexing [0] assumes a signed-in user who has at least one balance entry; I should confirm that holds on this screen. The coupon test should drive the real path: settings, the transfers tab, the wallet entry, typing the phone, then tapping btnGift. It should check that the name shows the phone when the wallet was never checked, and that the sent coupon takes its amount off the balance.